Two calls in the Rcard service proxy each open a temporary connection and never close it. The first reads a discovered service's version. The second lists its Rcard systems before any logon. Because these calls run against every discovered service, unclosed WCF channels pile up. That can exhaust connections or sessions on client or server and leave resources held until timeout. The temporary connection should always be released once the call finishes, whether it succeeds or throws. The main connection held by the proxy must stay untouched, and the returned results must not change.

Today both methods call _proxyFactory.CreateServiceProxy with the service's endpoint address and identity to get a separate proxy, so the current connection in _serviceProxy is left alone. They then build the request through _serviceProxy.PrepareRequest, make one call on the new proxy, and return the mapped result. Nothing ever closes that new proxy. Each version lookup or system listing leaves a channel open until it times out or the garbage collector gets to it. Callers probably run these across several discovered services, so the channels add up.

I want cleanup that runs on every path, so I'll wrap the prepare-call-map section in try/finally and release the proxy in the finally. The factory's return type is a service contract interface, not ICommunicationObject. So I'll cast with "as" and skip cleanup when the object doesn't implement it. That handles test doubles or any proxy that isn't a real channel. Close on a faulted channel throws, which is the usual WCF trap. I'll catch that exception and call Abort instead, so a failed close never hides the method's own result or exception. Both methods need the same logic, so I'll put it in one small private static helper instead of writing it twice. I also need to add a using for System.ServiceModel.

I'm not changing the request preparation. It still goes through _serviceProxy, so session data still comes from the current connection. GetRcardSystems still skips VerifyResponse. Both existing comments still describe the behaviour and stay as they are. Exceptions from the service call still reach the caller, because the finally block only adds cleanup.

Tests should use a fake factory whose proxy implements ICommunicationObject. They should check that Close is called once after a successful call. They should check that Close is still called when the service call throws, and that the original exception is the one that reaches the caller. They should check that Abort is called when Close throws. They should also check that a proxy that doesn't implement ICommunicationObject causes no error, and that _serviceProxy is never closed.